The web server host has several startup problems. New connections get dropped shortly after the server starts. The embedded SSL certificate is looked up with a backslash path, which may not resolve on every platform. A non-numeric port argument silently makes the port 0 instead of keeping the default. Handlers that log through the services facade can run before its logger is set. The server should keep idle connections open without dropping new ones, find its certificate, keep the default port on bad input, and have logging ready before it runs.

Right now Kestrel's KeepAliveTimeout is set to TimeSpan.MaxValue so that idle connections are never closed. That value overflows Kestrel's HTTP/2 timeout, and the heartbeat then drops new connections. There is no true "infinite" here that is also safe, so I'll use a large finite value, TimeSpan.FromDays(365), and change the comment to explain why MaxValue is avoided. LoadCertificate asks the EmbeddedFileProvider for @"ssl\server.pfx". Embedded resource names get the "Ixvalia.Pni.WebServer" prefix with the folder path resolved under it, so I'll pass the forward-slash form "ssl/server.pfx", which is the portable separator for file provider paths. ParseArgs calls int.TryParse straight into _ApplicationPort, and a failed parse writes 0 over the default. I'll parse into a local variable and assign it only when TryParse succeeds.

The handlers log through ServicesFacade. The new RTLS configuration path in the discovery handlers takes an ILoggerService, so logging probably matters more now. I'll set ServicesFacade.LoggerService from webHost.Services after Build and before Run. That assignment resolves by type and uses "as", so a missing registration leaves it null rather than throwing. Whether callers tolerate that still needs a look. Tests should check that "abc" keeps the default port while a numeric argument replaces it, that the certificate stream resolves, and that a fresh connection made after startup survives past a heartbeat.